When the app is switched offline by hand, the Collection screen should still work and show the albums already synced to the device, so a user can open an album and play its synced tracks. Today it cannot be browsed offline at all, which makes offline listening awkward.

Today GetCollection always issues a remote "GetCollection" call. Offline, that means the Collection screen has nothing to show. An existing test even asserts that tapping collection_item offline lands on go_online_button. I can serve the collection locally when session.ManualOffline is set and an OfflineSync exists. The contents come from OfflineSync.Sources: albums whose CollectionState is Native, filtered by artistKey when one is given. The tracks are those albums' tracks that IsSynced. The artists are the albums grouped by ArtistKey. I complete on the thread pool so callers still get an asynchronous callback, as with the remote path.

I could have redirected offline users elsewhere, but reading the device keeps the screen usable. The album list opened from the collection also has to show only synced content, so the presenter passes EXTRAS_SYNCED_ONLY set from ManualOffline. That old test's expectation of go_online_button has to move to playlists_item. The new test syncs some songs from an album, goes offline, opens the collection, expects "[2] The Paper Lanterns", then drills into an album and expects playback of "First Rumble".